Across the pages in the Web.dev namespace, the same things go by different local names. The filtered search result is `d` in some handlers, the project table loaded for the tree is `th`, and the sort value computed for a new entry is `t` in one page and `t1` in another. Reading and comparing these pages is harder than it needs to be. The wanted outcome is consistent, meaningful local names for these values on every affected page, with behaviour exactly unchanged.

In this page, the search handler runs `PubBLL.DtSearch` over the DataTable in `Session["dt1"]` and binds the result, held in `d`, to `GridView1`. The add path computes the sort value for a new class entry in `t`. It starts at 1, or takes the last grid row's `Cells[1]` value plus one, then passes it to `DEVClassBLL.Ins`. The sibling pages do the same with `d`, `t1` and a tree-source table called `th`. Nothing is broken here. The names are just opaque and differ from page to page for the same concept.

I'll rename to `dt` for every DataTable local, since that name is already the common idiom. I'll call the sort-order value `Xuhao` (序号, sequence number) everywhere, so it matches the domain term the team uses, even though it breaks lower-camel convention. A fuller refactor, such as pulling the "last row plus one" calculation into a shared helper, is out of scope. This is a pure rename and should carry no behavioural risk. Each variable's scope stays local to its method, so I have to update every use inside the method: `GridView1.DataSource`, the `DEVClassBLL.Ins` argument, and all the `th.Rows[i]` accesses in the tree builder. I'll also check that `dt` doesn't shadow an existing field or local in those methods.

I'll leave the existing quirks alone. The next sort value still follows grid order after a search. An empty `Cells[1]` would still throw in `Convert.ToInt32`. A test, if any, only needs to confirm the build succeeds and that search, add and tree rendering behave as they did.